The device model doesn't build in its current form. Many parameter attribute lists, such as the pulse/frequency/state output parameters, refer to global dependency rule classes that the build probably can't resolve, so compilation fails. We need the device model to compile and load with those dependency declarations switched off by default. The declarations should stay in the source, not be deleted, so they can be turned back on once the rule implementations exist. Constraints, dataset affinity, labels, units and refresh lists on these parameters must behave exactly as before.

Each PFS parameter in this file builds its attribute array from the same pieces. It has a constraint (FloatMinMaxRule, EDDEnumValidationRule or EDDBitEnumValidationRule), a unit or enumerated list, in most cases a DatasetAffinityAttribute, labels, and sometimes a RefreshParametersAttribute. Most also carry a DependencyAttribute that names a rule type via typeof and a string array of trigger paths. The rule types are PFS_StateSwitchOnDelay_1_GlobalDep, PFS_StateSwitchOffValue_1_GlobalDep, PFS_OutSignalInvert_1_GlobalDep, PFS_FrequencySimulationMode_1_GlobalDep, PFS_OperationModesAllowed_1_GlobalDep, PFS_PulseFailsafeMode_1_GlobalDep, PFS_PulseSimulationMode_1_GlobalDep and PFS_StateSwitchOffDelay_1_GlobalDep. Their triggers include "$.Parameters.PulseFrequencyState_ActInstance", "STD_LockingState_1", "PFS_OperatingMode_1" and, for the switch-off value, a long list of unit parameters.

A typeof on a type the compiler can't find is a hard error. It can't be patched over at runtime. So as long as those GlobalDep classes are unavailable, which I think is the cause of the failure, the only fix that lets the file compile is to keep those expressions away from the compiler.

There are three obvious options. I could delete the DependencyAttribute entries. That loses the hand-maintained trigger lists, which would be tedious to rebuild. I could add empty stub classes with the GlobalDep names. That would compile, but it would pretend the dependencies are wired up while doing nothing or the wrong thing, and nobody would notice later. I'm choosing conditional compilation instead: wrap each DependencyAttribute in a preprocessor block keyed on a single symbol that is undefined by default. The text stays exactly as it is, and defining the symbol restores it in one step. The symbol's meaning should be obvious and should be the same in every file.

Placing a directive inside an array initializer needs a little care. Every entry ends with a comma, and the wrapped entries always sit between other entries, so the list stays valid with or without them. I'll wrap the entire multi-line `new DependencyAttribute(...)` expression, including its trailing comma, so no dangling separator is left behind. Nothing else in these arrays changes. The RefreshParametersAttribute lists on FrequencySimulationMode and PulseSimulationMode stay active, so refreshing the simulation parameters together should still work. At runtime, these parameters probably stop re-evaluating when the locking state, active instance or operating mode changes. That is a functional gap to track, not a new behavior to keep.

The same treatment has to go everywhere the missing types are referenced. That includes the menu item list dependencies for Offline_Setup and Online_ProcessParameters, the Modbus scan-list and mapped-slot arrays, the second PFS instance such as PFS_FrequencyFailsafeValue_2, and STD_ResetLevel_1. A few other unresolvable attributes need the same guard: an enumerated-list type, a u32 constraint rule and the VisualIndication entries. Afterwards I'll grep the whole project for remaining typeof references to *_GlobalDep and other unresolved types, so the build doesn't just fail in the next file.

Verification comes in three parts. The project should build cleanly without the symbol defined. A reflection-based check on a few of these parameters should confirm that their attribute arrays no longer contain a DependencyAttribute. The same check should confirm that the constraint, dataset affinity, unit and label attributes are still present with unchanged arguments, for example the 0x0003 dataset affinity and the 0.000010f min/max constraint. Once the rule classes exist, building with the symbol defined should bring the dependency attributes back with their original trigger arrays.